Every case-insensitive regex match in the codebase is written as a double cast, `(rx)(rx_i)"pattern"`, which is noisy and easy to get wrong. Comparing a string against `(rx_i)"pattern"` alone, for both matching and substitution, should be enough, with behaviour unchanged.

Today the feature checks for "ClusterRows", "LanralinHist" and "Search2" test the client software name with `software == (rx)(rx_i)"^ace$"`. The same double cast appears elsewhere: in CORS origin checks, token error parsing, header parsing, query validation, and `$seccode`/`$issuer`/`$isin` substitution via `/`. The inner `rx_i` only seems to exist to mark the pattern case-insensitive before it becomes an `rx` that the `==`, `!=` and `/` operators accept. Once `rx_i` converts implicitly to `rx`, or gets those operators itself, the outer cast is redundant. So I write the single cast everywhere, including the `Lanralin.rx` qualified forms and the substitution sites, not just this file. I leave the version logic alone.

A test should pin down that "ACE" and "ace" still match `^ace$` while "acex" does not. It should also check that `rx.D1` and `rx.Post` still hold captures after a match through `rx_i`. Last, `/` substitution should stay case-insensitive and replace only at word boundaries.